When more than one BotClient is created, the native callback delegates are shared across all instances. Each new initialization replaces them for every client, so responses to an earlier client's bot operations (create, list, delete, update, webhook fetch and regenerate) can be routed to the wrong instance or lost. Each client should handle its own callbacks independently.

Right now createBotCallback, listBotCallback, deleteBotCallback, incomingWebhookCallback, updateBotCallback and regenerateWebhookCallback are static fields. The doc comment states it directly: each new Init replaces them for all instances. The pending-request dictionaries, such as _createBotCallbacks, _listBotCallbacks and _genericMessCallbacks, are already per-instance readonly fields. So a static delegate that was created by the newest client probably closes over that client's dictionaries, and a response meant for an older client then looks up the wrong map and finds nothing. The fix is to make the six delegate fields instance fields and correct the comment so it says each instance keeps its own set. As instance fields they still hold a reference while the client is alive, so the GC-rooting purpose remains. The risk moves to the client's own lifetime: if a BotClient is collected while native code still holds its pointers, that breaks. I need to check how long instances live and how Init registers the delegates. I also need to confirm whether the native side supports more than one registration, and nothing else should need to change in this file.

A test should create two clients, run an operation on each, and assert that each completion reaches the callback of the instance that issued it, including when the second client initializes after the first one has started a request.